A multilingual text field can be missing a value for the current language, and screens then show nothing. Callers want a sensible fallback: the all-languages text, else any stored text. They also need to look up a table row by its displayed multilingual text, matching the current language or the all-languages entry, and get 0 when nothing matches.

ZJson holds a multilingual JSON text for an iso code and can already return the string for a language via GetString, including the Joker key for "all languages", and it exposes Values. What is missing is a single fallback rule. I'll add GetTempString, which takes the Joker text first, then the first entry in Values, then an empty string, so callers never get null. For the reverse lookup I'll add a static FindID. It reads the id column and the text column of the named table and builds a ZJson for each row. It returns the id of the first row whose text in the given IsoCode, or whose Joker text, equals the search text. Null or empty text returns 0 at once, and no match also returns 0.

I won't compare the raw JSON in SQL, because the stored form can't be matched reliably as a string. Reading and parsing each row is slow on big tables but fits small lookup tables. The table and column names are pasted into the SQL, so callers must pass fixed identifiers. I'm not sure whether GetString returns null for a missing key or falls back on its own; that needs a look. Tests should cover a language hit, a Joker-only hit, no match returning 0, and empty text returning 0.